When no rig is assigned, the setup path still applies the arm and leg poses and throws, because the bone lookups were never populated. Separately, the limb's end effector is bound to the root bone instead of the end bone, so the IK targets the wrong joint. Both need fixing so an unassigned rig is tolerated and the limb chain solves toward its actual tip.

In the setup code, BindSolver only runs inside the `Rig != null` check, but ApplyArmPose and ApplyLegPose run after that block unconditionally. An existing comment already says that with a null Rig, _currentTransforms is never filled and the lookups throw. The cleanest fix is to move both pose calls inside the same guard, since they depend on state that only BindSolver sets up. I'd rather do that than add null checks inside each pose method, which would spread the same condition around. I'll also rewrite the comment so it explains why the calls sit under the guard.

In the limb-chain setup, the code fetches first, second and third bone transforms. The variable is named thirdEffector, yet it requests the effector for `first` and copies first's position and rotation. That anchors the chain's tip to its root. The effector should come from `third`, with third's position and rotation, and positionWeight 1 and rotationWeight 0 stay as they are. For tests, I want to check two things. Setup with Rig null should complete without an exception. After binding, the effector returned for the third bone should match that bone's position and rotation.